In the retail admin's staff assignment screen, picking a staff member for an appointment request does nothing: the appointment is not approved and no one is assigned. Choosing a staff member should approve the request with that person assigned and then return to the appointment manager. Until then, assigning staff has no effect.

Right now `SelectStaffAsync` has an empty body, so when `SelectStaffCommand` fires the page stays open and nothing is sent. The page model already has what it needs: `_vm.Id` for the appointment, `SelectedStaff`, `_bookingService`, and the `PressEnabled` flag. I'll build an `AppointmentActionDTO` with status Approved, the appointment id and `SelectedStaff.Id` as a string. I'll pass it to `ApproveOrRejectAppointment`, which is the same call used for plain approval. That way I don't need a separate assign endpoint. On success I pop back to the manager, which reloads its lists as it appears. On failure the user stays on the page and can pick again. I guard with `PressEnabled` so a double tap can't send the request twice, and I turn it back on afterwards. The code assumes `SelectedStaff` is set, probably by the picker before the command runs.

The tests change too. "Assign" on a request row now opens this page rather than approving at once. The test should pick the first of the two listed staff and wait for the manager to come back showing two approved appointments. It should then check that the booking is Approved with "Aina Rahman" as staff. The old check that picking staff left the page in place with no assignment has to go.